Across the battle skill classes, the `Update` override spells its `PhaseBase` parameter as `pahse`, a typo that also shows up wherever the body calls `CheckDeckOut`, `CommonPlayLogSetting` or passes the phase along. It makes the code harder to read and to search. The parameter should be spelled `phase` everywhere, and behaviour should not change at all.

Every skill's `Update(PhaseBase pahse, Player current_player, Player target_player)` override carries the misspelled name. Inside the bodies it is used to call `pahse.CheckDeckOut(current_player, target_player)` after draws and `pahse.CommonPlayLogSetting(...)` for logs that do not belong to the skill. In some skills it is also passed into `Field.Instance.m_SelectCardListFlow.In(...)`. This file has three such overrides, and only the second uses the parameter in its body. In C# a parameter name on an override does not have to match the base declaration's name. Even so, renaming consistently across all skills keeps them uniform and makes a text search for `phase` find them all.

This is a pure rename of a method-local identifier, so every use inside each body has to change along with the signature, or the code will not compile. Named-argument call sites would break, but calls through the base `Update` probably pass arguments by position. That still needs a quick search. I will leave other misspellings, such as `recieveLog`, alone to keep the scope tight. No new test is needed beyond a clean build, and existing battle flows should behave exactly as before.